In the picture editor for a Colour DLP panel, I can double-click the picture box to pick a background image for a row in the backgrounds grid, then tick that row. If I close the editor without writing to the panel and open it again, the pick is lost. The row is no longer ticked and the image I chose is gone. A background that has been picked and ticked should still belong to the panel when the editor is reopened. Otherwise it never reaches the later save, and users have to redo their work.

The cell handler for the backgrounds grid, dgvBack, keeps the panel's in-memory list, SelectedPanel.myIconInfo, in step with the grid. If that list is null it creates it. It then reads the row's address with Convert.ToInt64 on dgvBack[4, e.RowIndex]. Only after that does it look at which column changed: column 0 is the selection checkbox, and only entries that already exist are updated. The comment just above notes that a failure in this block is thrown and swallowed by the catch.

Reading the address from column 4 looks wrong for this grid. The bitmap sits in column 3, as the test relies on, and the address is probably in column 2. So the conversion probably fails, or reads something that is not an address, before the column check is reached. The catch hides the failure. The tick and the picked image then never reach myIconInfo, and a fresh editor has nothing to rebuild the row from. The fix is to read the address from column 2. I prefer that to reworking the try/catch or moving the update elsewhere, because the rest of the handler's logic already does what I want once it gets a valid address. The broad catch still hides other faults, and that is worth a look later. I should also check whether other handlers on this form index dgvBack by column 4.

For the test, I want the flow a user actually follows, with no write to the panel. I reset CsConst.myPanels so the editor builds its own model, open the editor for the Colour DLP panel, and select the backgrounds tab. I make row 1's column-1 cell current and call picMain_MouseDoubleClick with the file dialog answered by a temporary image. Then I tick column 0 and close the editor.

I then reopen the editor and assert two things. Row 1 is still ticked, and the bitmap in column 3 is the picked image. A plain fill would not prove that, so the image has a black left half and a white right half, and I check one pixel in each. The temporary file is deleted in a finally block. The test covers png for now.